The Preferences screen's Use Defaults behaviour for colour image auto-scale thresholds has its default values typed directly into the view as float literals. That applies to both the Original pair and the Background-Subtracted pair, and covers both resetting the values and checking whether the current values are the defaults. If the application-wide defaults change, this screen can drift out of sync. Use Defaults could then fill in stale numbers, or fail to recognise the real defaults. The screen should always reset to, and compare against, the same defaults the rest of the application uses.

Each threshold pair has two methods in this view. AutoScaleThresholdsOriginal_ResetDefaults and AutoScaleThresholdsBackSub_ResetDefaults push default values into the numeric up-downs. IsDefaultColorImageOriginalAutoScaleThreshold and IsDefaultColorImageBackSubAutoScaleThreshold compare the current up-down values against defaults to decide whether the Use Defaults box should be ticked. All four methods hardcode the numbers: 0.35f and 0.997f for Original, and 0f and 0.997f for BackSub. Each value goes through ConvertToAutoScaleDisplayValue. The doc comments even warn that the reset literals must match the check literals, or ticking Use Defaults would leave the box unticked again.

That warning shows the real weakness. The same number is written in two places in this file, and probably also exists as the canonical default somewhere else in the product. IncuCyteConstants already exposes ColorImageAutoScaleLowerThreshold and ColorImageAutoScaleUpperThreshold for the original pair. It also has ColorImageAutoScaleLowerThresholdImproved and ColorImageAutoScaleUpperThresholdImproved, which by the values appear to be the background-subtracted ("improved") pair. If someone changes those constants, this screen would keep offering the old values and would never treat the new defaults as default.

I will replace every literal with the matching constant. I will not add private constants local to the view, although that is the option the "must match" comment suggests. Local constants would keep reset and check consistent with each other, but they would still be a second copy of the application defaults. Pointing at IncuCyteConstants closes both gaps: the reset and the check use one source, and this screen uses the same source as everything else. Both methods still go through ConvertToAutoScaleDisplayValue, so the float-to-decimal conversion and any rounding it does stay identical on both sides. The decimal equality in the check keeps holding after a reset.

Before relying on this, I need to confirm the constants' actual values. Today's literals are 0.35, 0.997 and 0. If the constants differ, for example if the "Improved" lower threshold is not 0, the screen's behaviour changes. The doc comments, which still quote 35 and 99.7 and 0 and 99.7, would then be wrong. I will also confirm that the "Improved" constants really belong to the BackSub pair, since the naming is not self-evident. I will check that the constants are floats, or at least types ConvertToAutoScaleDisplayValue accepts without a different conversion path. I will reword the comments from "literals" to "values", since there will no longer be literals here. The numbers in parentheses can stay as a readable hint if they are confirmed.

Nothing else in this file should need to change. The slack notifiers and the rest of the preferences logic read the up-down values, not these defaults. I should still search for any other place in the project that hardcodes these same thresholds instead of using the constants, because the same drift risk would apply there.

A test should pin down the round trip for each pair. After calling the reset method, the matching IsDefault check must return true. The up-down values should equal ConvertToAutoScaleDisplayValue applied to the corresponding IncuCyteConstants entries. A second assertion should check that changing one value in a pair away from its default makes the check return false. This covers the lower value in particular, because that is the only value where the two pairs differ.